The generated interop wrapper classes for the IFC4 measure types, such as the one for IfcThermalConductivityMeasure4, declare an alias at the top, `using NET = global::System;`, and then write every framework type through it: `NET::IntPtr` for handles and return values, `NET::Exception` in the catch clauses. The alias is an unusual form that readers have to decode, and it makes these files harder to read and search. Generated wrappers should name the framework types as plain `System.IntPtr` and `System.Exception`, written the same way across all sibling wrappers, with no change in behaviour.

Right now this wrapper class opens with the `NET` alias for `global::System`. Every signature and handler goes through it. The constructor thunk returns `NET::IntPtr`, and `get_Value`, `set_Value`, `btp_CastAs`, `btp_IsAssignable` and `btp_ReInterpretObj` take `NET::IntPtr` arguments. Every `catch (NET::Exception x)` reports the exception through `ExchangeHost.ReportException`, and all except the one in `set_Value` then return a sentinel:
- `NET::IntPtr.Zero` from the constructor
- `0d` from the getter
- `-1` from the cast helpers
- `0` from the reinterpret path

The alias-qualified form is legal C#, but it is noise. A reader has to stop and resolve `NET::` back to `System`, and a search for `System.IntPtr` across the wrappers misses these files. There is no functional problem to fix. The goal is readable, conventional spelling in code that many people will open while debugging the Python bridge.

I will drop the alias and spell each type as `System.IntPtr` and `System.Exception`. I considered a plain `using System;` with bare `IntPtr` and `Exception` instead. I prefer the qualified names for a few reasons:
- They keep each type's origin visible at the point of use, which matters in interop code where handle types are easy to confuse.
- They match how the file already fully qualifies the wrapped types, e.g. `Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcThermalConductivityMeasure4`.
- They keep the import list to the single `Aspose.WrpGen.Interop` directive.

The one real edge case is name resolution. The alias used `global::`, so it could never be captured by a nested namespace or type called `System`. The unqualified `System.` prefix can be. The class sits inside `WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC4.WrpNs_Types`. If any enclosing namespace, or `Aspose.WrpGen.Interop` through its imports, declares something named `System`, the new references would bind to it and the build would break, or worse, bind to something else. I still need to check that no such member exists anywhere in the wrapper namespaces. The `WrpNs_` prefix convention makes a collision unlikely, but I want that confirmed rather than assumed.

This cannot stay a one-file edit. The sibling wrappers for IfcThermodynamicTemperatureMeasure4, IfcTimeMeasure4, IfcThermalExpansionCoefficientMeasure4 and the rest follow the same template and need the same treatment. Otherwise the codebase ends up with two styles. Whatever emits these files has to produce the new form too, or the next regeneration will bring the alias back.

Every return value, comment and control path stays as it is. That includes:
- the interrupt branch that returns without reporting
- the unguarded `btp_IsAssignable`
- the `-1` and `0` sentinels
- the `unsafe` signatures with `void**` out parameters

For verification:
- The full set of regenerated wrappers must compile cleanly.
- No `NET::` token or `using NET` directive may remain anywhere in the output.
- The existing bridge tests must behave exactly as before: constructing a measure, reading and writing `Value`, and the cast, assignability and reinterpret helpers.
- A test should force an exception through one of the catch paths, to pin down that it is still reported and that the right sentinel comes back. The `catch (System.Exception x)` rewrite is the piece most likely to be mistyped.